Document statuses disagree across the system. The desk, handhelds, projections and analyses each write or read their own name for what is really one state. A partly delivered order never shows as partially closed. A finished receipt or release does not count as completed. A document being picked on a handheld drops out of the handheld list. Each of these should read as the state it actually is, whichever name a component uses.

Today the document status enum gives StatusEnding, Completed, Unconfirmed, PartiallyClosed and Processing their own values, separate from Closed, New, Work and InProgress. The delivery projection only knows New and Work for an order, while the desk checks for Unconfirmed and PartiallyClosed. Receipts and releases are closed as Closed, but the analyses look for Completed or StatusEnding. The shipping projection and the handheld list use InProgress, but something probably still writes Processing. No comparison ever matches. I could translate in every reader, but there are many readers and the translations would drift apart again. Instead I'll make the extra names aliases of the one value each state is stored under, which is what Confirmed = Closed already does. Each alias carries the same Description, so a description lookup through ToString gives the same text whichever name the runtime picks. I'll also add a MobileProcessing alias of InProgress so the handheld list query can name what it means.

Removing members renumbers everything after them, starting with InProgress, Edition and Open. How the status is persisted still needs a look. If it is stored as an integer, existing rows need migrating. Any switch that has both Completed and Closed as cases now has a duplicate label and will not compile, so those switches need fixing. The shipping and production status enums get the same treatment. The inbound test should pin that an order of 10 and 4 becomes PartiallyClosed after a delivery of 6 and 4, and that the delivery stays listed on the handheld while it is being scanned.